The Manage INI Files dialog mishandles files whose names differ from the expected ini name only in letter case, such as an upper-case ".INI" active file or an upper-cased backup copy. The listing shows such files, but the active one can be activated or deleted, and swapping in a copy can fail or pick the wrong suffix. All actions should treat names case-insensitively, just as the listing does.

Right now the listing filter ignores letter case, but three checks on the ".ini" extension do not. They are the one that enables makeActiveButton and deleteButton on selection, the guard in the make-active path, and the skip in the delete loop. So an active file named with ".INI" counts as a backup, and can be deleted or "activated" against itself. The make-active path also gets the suffix with Replace(_iniFileName, ""), which only matches exact case and removes every occurrence. An upper-cased copy like NAME.000 keeps its whole name as the "suffix", which builds a wrong target path. I'll switch all three EndsWith calls to StringComparison.OrdinalIgnoreCase. Since the listing only holds names that start with the base name in some letter case, taking Substring(_iniFileName.Length) gives the suffix directly. That is simpler than a case-insensitive Replace and never eats a second occurrence. I'll update the comments to match.

The test should create an upper-case ".INI" active file and an upper-cased ".000" copy. Selecting the ".INI" entry and clicking make-active then delete must leave both files' contents intact. Selecting the ".000" entry and making it active must swap the contents, so the ini file holds the copy's data and the ".000" file holds the old active data.